The multi-CPU refresh setting editor in the parameter parts editor does not build against the current common parameter framework. Its item controller, along with the grid form and the multi-CPU editor wiring around it, still uses input result codes, event names and a device settings type that the framework now names differently or resolves to the wrong type. It also lacks some pieces it relies on. I want the refresh setting screen to compile and to keep working as before: rejecting bad input, reporting checker errors and laying out its grid from the CPU's parameter data.

The controller keeps a device settings item info next to its MultiRefreshItemInfo. It builds a fresh one in the default constructor, copies it from the source in the copy constructor, and routes checker results to grid cells through the m_ErrorCode map. After an edit it classifies the input result and shows a message. A hard failure closes the element it opened. When the checker reports a problem, it fills a ParamEventArgs and fires an event so the work window can mark the error. All of this is written against names the framework no longer provides.

The first break is the type name. Inside this PartsEditor namespace, the unqualified DeviceSettingsItemInfo probably no longer means the shared type under Parameter.Common. It may clash with something else in scope. I will qualify it as Common.DeviceSettingsItemInfo in the property, the default constructor and the copy constructor, and leave the rest alone. Adding a using alias would also work, but the other files already lean on aliases, and qualifying these three sites keeps the fix local and obvious.

Second, InputErrCode now has the refresh setting's own results: NoChange up through TopLastDeviceTypeError, with DevWordZero among them. Its "no problem" member is NoError, not None. The hard-error test has to keep its meaning. Anything other than NoError or DevWordZero closes the element and fails. A word count of zero stays a soft result, so I must not fold it into the error branch when I rename the constant.

Third, the event vocabulary has been renamed. The other files move to RegistOperationData, UpdateTreeStatus and GetParent. For the checker-error notification, the framework's name is ErrorOccurred rather than ChangedError. The payload stays the same: the sub-info from the first result goes into dwParam3, and bParam1 is true. Only the event type changes.

Two small members are missing, and code elsewhere in the refresh editor probably refers to them. One is a public constant that marks where the grid's fixed row markers start. I define it as BasicCheckerStart, equal to (int)RowItem.Header, so that header, CPU node and total rows sit at or above it and data rows, identified by record index, sit below. RowItem still needs a look to confirm Header is its lowest marker. The other is a private helper that reads the refresh window layout: node IDs, record count, columns and texts. It connects a ParameterDataAccessor to m_llElementID and calls GetWndInfo_MultiRefreshSetting. It returns false if either step fails and always hands back an initialized struct, so callers never see an unassigned out value. I keep the spelling GetMutiRefreshSetting because that is probably what its callers already use. Fixing the typo would mean chasing every call site.

Beyond this file, the InputErrCode additions, the error ID enums, the system parameter reader on MultiRefreshItemInfo and the FlexGrid cleanups have to land together, or the build still fails. For testing, the project must compile. An edit that yields DevWordZero must not take the hard-error path, while an out-of-range count must. A checker error must fire ErrorOccurred with dwParam3 and bParam1 set. A copied controller must carry its own DeviceSettingsItemInfo built from the source's. When the parameter data cannot be connected, the layout helper must return false.